The Board code uses bare literals where named values already exist: the AI direction buffer size and the wrap modulus for flipping a swap direction are both hard-coded as 4, and the "no cell type chosen" result is -1. These should follow the direction and cell-type definitions, so a change to either does not silently break board logic.

Today m_aiBuffer is sized as new int[4], and when a swap is valid, m_swapDir is turned around by adding 2 and taking the result modulo 4. Both hold only as long as the Dir enum has exactly four real directions. The random cell-type picker returns -1 when no entry in m_cellChances exceeds the rolled value. That stands for "no type", but nothing ties it to Cell's own sentinel. I'll size the buffer and take the modulus from Dir.Total, and return Cell.TYPE_NONE, so each number comes from where it is defined. I'm not adding new local constants for these, since that would just make another copy that can fall out of step.

There are edge cases to check. Dir.Total has to equal the count of real directions, and Dir.None must sit outside the 0..Total-1 range. The +2 opposite trick only works if the enum order is up, right, down, left, or some other order where opposites sit two apart. I also need to confirm that Cell.TYPE_NONE is -1, or else check every caller that compares the picker's result to -1.

The controller's two-board arrays get the same treatment through MAX_PLAYERS.

A test should pin down three things. The opposite of each direction should flip back to the original. The buffer length should equal the direction count. And an empty or zero chance table should give TYPE_NONE.